The print service's TCP request types are spelled out as raw string literals wherever they are sent or matched, such as "stop_service" and "print_pdf" in the server component and the full list in the request dispatcher. Error codes like "EP0001" are also hard-coded. A typo on either side would quietly break a request with no compiler help. All of these names should come from one shared definition, so the sender and the receiver cannot drift apart. The list of communication handlers in the server is also misleadingly named KillSwitches and should say what it holds.

Today the server component builds outgoing TCPMessage objects with literal RequestType strings: "stop_service" when asking a running instance to stop, and "print_pdf" when sending a PDF job. The dispatcher in the TCP namespace switches on the same literals. Because the two sides are tied only by matching text, a misspelling compiles fine and then falls through the switch, and since the switch has no default branch the request is simply ignored. UDP already has a RequestTypeHelper with named constants, and it has its own misspelling to fix (mSERVICETabletRespone).

I'll give RequestTypeHelper a TCP section of constants and use them on both sides. In the server file that means importing mTABLET_Print_Service.Extensions and referencing RequestTypeHelper.TCP.StopService and PrintPdfRequest. Constants have to be const, not static readonly, because C# switch case labels need compile-time constants. The string values must stay exactly as they are now, or clients sending the old literals break. An enum would read nicely, but the wire format is a string inside JSON, and constants keep that unchanged. The "EP" error codes get the same treatment through an ErrorCode holder, with values kept as they are.

While in here I'm renaming KillSwitches to CommunicationHandlers. The list holds CommunicationHandler instances that are disposed on shutdown, and the old name suggests the AutoResetEvent, which is a separate member. The rename is local, covering the field, the Add in the handler thread, and the dispose loop. Other references to the UDP constant need the corrected spelling. A test should check that each TCP constant still equals its old literal and that the dispatcher routes each one to the right handler.